The wizard step-list code in _Talteto.Setup.Core has small readability problems. There is a redundant ToString() inside an interpolated string, a local variable named in field style (_InternalStep), and boolean checks written as "cond ? true : false". This is part of a cleanup pass across setup core. I want it tidied with no change in behavior.

Right now the platform-suffix code builds " (x64)"-style text with targetPlatform.ToString() inside an interpolated string. Interpolation already calls ToString on the enum, so the explicit call adds nothing. The method that drops every page after the current one gets the node from FindCurrentNode() and stores it in a local called _InternalStep. The underscore-prefixed, capitalized name reads like a field. I'll rename it to currentNode, which says what the node is. IsNextInstallPage and IsNextRemovePage return a comparison wrapped in "? true : false". The comparison is already a bool, so I can return it directly.

None of this should change behavior, so I need to be careful with edge cases. When node.Value is null, the lifted equality node.Value?.WizardPageType == PageType.Install compares a null nullable against an enum, which gives false. The ternary gave the same result. The null-conditional loop keeps its meaning: nothing is removed when the current node is null or has no successor. The same cleanup happens in sibling files, so this file only needs local edits. Existing tests for page truncation and the Is*Page checks should keep passing, including the null-value case.